In FreteEntradaControl, the local holding the carrier detail in the carrier-selection handler relies on type inference. Its type should be stated explicitly, so the code reads clearly and still compiles correctly if inference is off or behaves differently.

Inside the lambda that handles a carrier selection, the code casts _Controlador_Movimento to Classe_Movimento_Entrada_Tela_Entrada. It reads Controlador_Movimento_Entrega.Detalhe_Transportadora into a local declared with a bare Dim. It then sets Valor_Salvar on that local to the selected entity's Ordem. With Option Infer off, a bare Dim makes the local Object. The Valor_Salvar assignment then becomes late-bound, or fails under Option Strict. Even with inference on, a reader cannot tell what the local is without chasing the property.

I plan to declare the local as Detalhes_Sub_Tabela(Of View_Frete_Transporte_Transportadora). I am assuming that is the declared type of Detalhe_Transportadora, and I still need to check the property to confirm it. That fixes the type at the declaration and keeps the assignment early-bound. Behaviour should not change. The build is the real check here: it must compile under the project's Option settings with no implicit conversion at that line.